The scene content components each set scripts' serialized fields through their own reflection code. FriendSceneContent keeps private helpers, and MainSceneContent does an inline GetField call. The same lookup is written out more than once. I want one shared way to set a private or public serialized field, so every content component does it the same way.

SceneContent already holds the pieces that the scene content components share. Even so, FriendSceneContent defines its own Serialized, Field and SetField helpers. MainSceneContent calls typeof(EkHomeSceneController).GetField with only NonPublic and Instance flags, so a public field there would come back null. I will move a SetField(owner, name, value) into SceneContent that looks the field up on owner.GetType() with Instance, NonPublic and Public flags. Both content components then call it, and each drops its `using System.Reflection`.

FriendSceneContent also read groupDetailBox through reflection on EkFriendGroupBox. The object can be reached with transform.Find instead, so I don't need a shared getter. That swap only holds if groupDetailBox is a direct child named exactly that, which I still need to check.

If the name is wrong, GetField returns null and SetValue throws a NullReferenceException. That is acceptable because it surfaces the typo. A test should set a private field and a public field and read both back.